Opening the listing menu (11115) in HostWindow should not make its own account and market setup. Today OpenListingMenu overwrites GlobalData.MarketDic for the menu with a hard-coded market "1". If the account list is empty, it also fetches the user's trade accounts itself through a separate relation-account request. That duplicates work the login flow already does, and it can disagree with it on the market or on the account fields. Login should be the single source of the market mapping and the trade accounts. It needs to supply everything the listing pages read, including the account name.

When the listing menu opens, OpenListingMenu currently does four things before its goods refresh. It sets Database.CurMainMenuID. It forces GlobalData.MarketDic[ListingMenuID] to "1". It turns on the keyboard wizard. If GlobalData.TradeAccountList is empty, it fills the list from a private UserAccounts helper. That helper sends the HostSession.GetRelationAccount request synchronously through T2Operate.SyncSendT2 with the user id. It maps each row to a TradeAccountModel with fund_account, market_id, cust_cont, client_name and the user id. On a null table it gives back an empty list.

The problem is that this is a second source of truth. The login path already loads the relation accounts and the menu's market. This menu either repeats that work or silently replaces what login decided. The hard-coded "1" is the worst part, because it stamps over whatever market login recorded for the menu. The helper is also a partial copy: it leaves out Prop and SettlementAccount, which the login mapping carries. The login mapping, for its part, does not fill AccountName, and the listing pages probably show that field.

So I want login to own this completely. In the login-side account mapping I add AccountName from client_name, so nothing is lost by dropping the local helper. Then in OpenListingMenu I keep only the menu id, the keyboard flag and the goods refresh. I remove the MarketDic write, the fallback fetch and UserAccounts. The usings that only served the helper go too: System.Data, System.Linq, COM.T2 and TORREBEX.Communication. The class summary needs to say that the market and accounts are filled at login. I could keep the fallback "just in case", but it hides login failures and keeps the hard-coded market alive, so I drop it.

One edge case remains. If login ever leaves TradeAccountList empty or fails to set MarketDic for ListingMenuID, the listing pages now see exactly that and get no local repair. I should check that login always writes MarketDic for this menu id. A test should pin three things: after login, opening the menu leaves MarketDic[ListingMenuID] at the value login set; TradeAccountList entries carry AccountName from client_name; and opening the menu issues no relation-account request.